Screens read the value of a time-mask input on this masked text box by formatting it as a time, as in String.Format("{0:HH:mm}", ...). Today they get the raw text or nothing usable. What is wanted is a way to get the entry as a typed value, a DateTime for time masks, and nothing when the entry is empty or does not fit the type, so screens can format it reliably.

The control is a masked text box with a MaskMode enum, and it already overrides OnValidating so that input that does not fit the type cannot lose focus. MaskedTextBox has its own ValidateText, but that one relies on ValidatingType. For our date and time masks, ValidatingType is probably not always set, so the base call returns Nothing, and "{0:HH:mm}" then yields an empty string. I will shadow ValidateText. When ValidatingType is Nothing and MaskMode is not eNone, Phone, CHR10 or eFiexedCharacter, I fall back to DateTime. If there is still no type, or IsNullOrEmpty is true, I return Nothing. Otherwise I convert MyBase.Text with TypeDescriptor's converter under CurrentCulture and return Nothing if it throws.

I use Shadows rather than changing ValidatingType itself, because other code may depend on that property. One catch: callers holding the base MaskedTextBox type still reach the base method, so the screens need to call it through this control's type. Tests should pin down that a valid time mask gives a DateTime that formats as HH:mm, that empty input and out-of-range times give Nothing, and that Phone and eNone give Nothing when ValidatingType is not set.